The combat team enum is referenced under several different member names across the client, bootstrap and presentation code. Some files say PlayerA/PlayerB, others Alpha/Beta, Ally, Left, or PlayerTwo, so the pieces do not agree on one vocabulary and code that should compile against the shared combat types does not. Please make this file use the canonical team names, Player for the account side and Enemy for the server NPC side. The arena roster split, the binding validation and the rebuilt player slots must keep treating the two sides exactly as they do now.

This file reads team membership in three places. It splits the arena reference into a players dictionary and an enemies array. It validates presentation bindings, where an Account controller pairs with the player team and a ServerNpc controller pairs with the enemy team. It also builds the opening EncounterUnitSnapshot for each player slot. The first two use CombatTeam.PlayerA and CombatTeam.PlayerB, and the third uses CombatTeam.PlayerA. Other code in the project references the same enum as Alpha/Beta, Ally, Left and PlayerTwo. The enum probably exposes only one pair now, and Player and Enemy are what the neighbouring client, bootstrap and HUD code are moving to.

The fix is a straight rename: PlayerA becomes Player and PlayerB becomes Enemy. I considered adding aliases or a translation helper instead. That would keep the naming split alive and give every later reader two vocabularies to reconcile, so I am not doing it. The semantics stay the same. The "arena teams" Require still expects SlotCount players and exactly 5 enemies. The player binding still requires an Account controller, a witnessed actor and a matching owned instance. The NPC binding still requires ServerNpc, no owned instance and a known NPC. The reconstructed slot units still take position and facing from the slot and stats from the projection. I must not flip a side by accident, because a swapped mapping would still compile but would make the enemies array hold the players.

Other places need the same treatment: the Crossroads verified content, the bootstrap diagnostic abilities, the HUD team label and the presentation auto-choice. Some comments there still mention "alpha", "PlayerOne" or "Ally" and probably deserve a look. A test should load the P1 arena reference and pin down that the Player side has SlotCount units and the Enemy side has five. It should also check that Account/Player and ServerNpc/Enemy bindings resolve, and that a binding whose team is swapped for its controller is rejected.